After the ad settings are fetched from the server at startup, the game records the server's AdMob id and flags but never loads an ad with them. As a result, a later interstitial request does not show the server-provided unit. The wanted behaviour is that an interstitial shown after startup uses the AdMob id from the server, so remote ad configuration actually takes effect.

Today AdsController's startup path calls GetAdApi on the ApiCall singleton, prints a debug line and clears ShowNativeAd. The existing test shows that US, Type, ApiAdmobId, DifferentAdmobId and AdmobApiReady all end up populated from adapi.json. That covers the fetch only. Nothing in that startup path kicks off AdmobReklamAl, the coroutine that probably requests the AdMob ads. So when InsterstitialGoster is called, the server id has never been used to load anything. The simplest fix is to start AdmobReklamAl right after GetAdApi. I would rather not trigger the load from inside ApiCall's callback, since that would couple the API class to the ads controller. I still need to check how AdmobReklamAl deals with the API response arriving late: it probably has to wait for AdmobApiReady before choosing ApiAdmobId.

For the test, the fixture values should differ from any defaults so a pass actually means something. I would set US to true and the id to "server-id". The test then runs a frame, calls InsterstitialGoster, runs another frame, and asserts the output contains "AdMob shows interstitial server-id". That pins down that the id shown is the one from the server, not a fallback.